Watching the settings' "Free gold" video offer on Android gives nothing. The game never hears that the ad video started, finished or rewarded the player. The player should get the offer's gold once the video has played to its end, and nothing if they leave it early.

Today the Android plugin manager calls AAds_Wrapper.Init() and then moves on. It never subscribes to the wrapper's video events, so PluginManager is not told when an ad video starts or finishes, and the reward callback reaches nothing. The rest of the CVA flow already waits on those signals, so the gold is never paid. I'll hook VideoStarted and VideoFinished straight through to PluginManager.Instance.OnVideoStarted/OnVideoFinished, right after Init so the Instance exists.

For VideoRewarded, a reward in the default currency (success and name equal to CVA.Manager.DefaultCurrencyName) goes to PluginManager.Instance.OnReward with the amount and the op type from RewardSourceToOpType("adcolony"). Anything else, including an unsuccessful watch, falls back to CVA.Manager.Instance.RewardHandler, which should keep its current behaviour there. That the "adcolony" source is the right label for this network probably still needs a look. A test should run the more-gold offer twice: cut short early it shows "Free gold" and the video, and watched to the end it shows "Thanks for watching!" and raises the stored gold by exactly 500.